In SelectButton.OnClick, each spec's active flag is compared against a local boolean variable named True that always holds true. This is noise that makes the click handler harder to read. The logic should be expressed plainly, and the button's behaviour must stay exactly as it is.

OnClick declares a local `bool True = true` near the top. The two loops over `mySpecs`, one in the forward branch and one in the back branch, each test `mySpecs[i].active == True`. The variable is never reassigned in the parts I can see. Comparing a bool to a constant true gives the same result as the bool itself, so the local adds nothing. The capitalised name also reads like a keyword, which is confusing. Other scripts in the project carry the same kind of clutter, such as `_true` in GeneralEndOfRace, and are being tidied along with this one.

I will drop the local and test `mySpecs[i].active` directly in both loops. I am not considering any broader restructuring. The animation handling stays as it is: normalizedTime, speed of -1.9f or 1.9f, and the "Specs" clip. `SelectedCar` and the `isBack` branching stay untouched. A quick check in the select screen should confirm that active specs still animate in reverse on select and forward on back, as they do now.